The billing-line-item hours logic wraps values that are already decimal in redundant Convert.ToDecimal calls. This clutters the code and hides the real arithmetic. Clean it up so the total-hours and remaining-minutes calculations read plainly, with results unchanged.

When a billing line item has privavia_totalhours, the code casts it to decimal into totalHours and then sets totalMins through Convert.ToDecimal(totalHours * 60). Later it writes remainingMins / 60 back to both entityBLI and blirecord, again wrapped in Convert.ToDecimal. Both operands are already decimal, so each conversion is a no-op. Dropping them makes it clear that the logic is plain decimal arithmetic. Decimal times an integer literal, or divided by one, stays decimal, so the values are identical and there is no rounding drift.

The same redundant wrapping shows up in the charge calculations of another file, where timeInHours and costperhour are multiplied and the Money values are added. I'm cleaning that up too so both files stay consistent. A test should pin that the remaining hours written back equal (totalHours*60 − ActualBillablehours)/60 exactly.